The CentroArmazenagem controller API has nothing to run its queries. Its consult operation cannot list storage centres, and its update and delete operations cannot confirm that an ID exists before acting. Consult should return every centre, or only those matching whichever of ID, description, situation and registration date the caller supplies. It should sort by description, situation or registration date when asked, fall back to ID otherwise, allow descending order, and report the total count. The endpoints are not usable until these queries work.

The controller procedure already carries its parameters, including the messages collection it returns, but it has no data store helper that supplies SQL for its cursors or reads their results. I need a helper class with two cursors. Cursor 0 lists centres with optional filters and ordering. Cursor 1 is a plain lookup by CentroArmazenagemID, which I expect update and delete to use to tell "not found" apart from success.

The filters are optional and can be combined in any way, so the listing statement cannot be fixed text. A static query of the form "($1 = 0 OR CentroArmazenagemID = $1)" for each column would work, but it pushes the "no filter" meaning into SQL and is harder to read. I would rather build the statement in a conditional method and add a WHERE condition only for a filter that carries a value. A value counts as unset when the ID or situation is 0, the description is blank after RTrim, or the date is DateTime.MinValue. That matches the model's defaults: an empty description and a MinValue date. Description is an exact-equality filter, not a pattern match. The numbered placeholders $1 to $4 stay fixed even when earlier filters are skipped, so I still need to check that the cursor definition drops the parameters for inactive filters in a way that keeps the numbering consistent.

For the total I use COUNT(*) OVER () in the same select, so one round trip gives both the rows and the count. The caller should probably treat an empty result as a total of zero, because no row carries the count then. The result reader takes the date, situation and description together with their null flags, then the ID, then the count. The column order in the select has to match those read positions exactly.

Ordering is the delicate part. The sort field comes from the caller, so only the three known column names, CentroArmazenagemDescricao, CentroArmazenagemSituacao and CentroArmazenagemDataCadastro, are appended to ORDER BY. Anything else, including an empty value, falls back to CentroArmazenagemID. " DESC" is added only when the direction compares equal to "DESC" exactly, and it applies to the ID fallback too. The getStatement dispatch passes dynConstraints 0 to 3 as the filters and 8 and 9 as sort field and direction. The positions in between must line up with how the procedure builds that array, and I have to confirm that against the cursor's definition.

Besides the helper, the procedure's cursor definitions and its calls to pr_default have to agree with these statements. The response type has to expose Data and Total. The CentroArmazenagem business component and the model type are being added at the same time, and the field names must stay consistent with them.

Tests should check the following. Consulting with ID 0 returns every row in ascending ID order, with Total equal to the row count. Consulting a specific ID returns that row alone with Total 1. Inserted rows get increasing IDs and today's registration date. Where the API exposes them, tests should also cover filtering by description or situation, sorting by an allowed column in both directions, falling back to ID for an unknown sort field, and updating or deleting a missing ID, which should report an error rather than succeed silently.